Running the dungeon generator at its default size with none of the room options picked crashes with an IndexOutOfRangeException before anything is drawn, so no walls appear at all. A generator left at its defaults should just work. It should build a complete map where every grid cell ends up as either a floor or a wall, 10,000 cells in all, with no exceptions. That is what the tests should expect.

Today the no-picks case is pinned as a failure. The test builds the generator at 50 cells with valu1–valu3 false. It expects the "リスト: 10、10、10" log, an IndexOutOfRangeException and no Wall clones. The only passing path is the picked case at an explicit 100×100. The test's room table places positions as far out as (82, 82), so the cause is probably that the default grid is too small for the fixed room layout and carving runs past the array. I could clamp room placement to whatever width and height are set. But the layout is fixed and was designed for 100, and a default that can't hold its own rooms is the real defect. So the generator's default dimensions probably need to change rather than the carving logic, which still needs a look.

In the test helper, Dungeon no longer takes a size or forces width and height. The default-size test then exercises the real default. The picked-rooms test sets 100 itself, after the helper returns and before Host.Run. The renamed default-size test should keep the log check and assert that Floor and Wall clones add up to 10,000, which means every cell is filled exactly once. The exception check and the Log.Clear cleanup are no longer needed, since nothing should throw.